The resolution scaling code is cluttered with redundant casts. Ints are cast to float on both sides of a division even when one float operand already forces floating-point division, which makes the arithmetic harder to read. The same noise appears elsewhere as casts to DisplayObject, DisplayObjectContainer or MovieClip on values that already have that type. The aim is to strip the unneeded casts so the code reads plainly, while every computed scale and offset stays exactly the same.

In ResolutionManager, the ratio helper returns 1 plus hScreensB divided by w, with both cast to float. The min and max scale branches divide Screen.width and Screen.height by w or h, and every operand is cast. In C#, if either operand is a float the division is done in floating point. So I can keep the cast only on the divisor, as in ((float)w), and the results don't change. Keeping the cast on the divisor instead of the dividend keeps each expression short and puts the conversion in one predictable place. The branches for screens narrower than 500, which set the scale to 1f, stay as they are.

The risky spot is the max-scale code that divides by ResolutionManager.FLASH_WIDTH and FLASH_HEIGHT. There the only float cast is on Screen.width and Screen.height. Dropping it is safe only if those constants are declared as float. If they are ints, the division becomes integer division and the scale gets truncated. So I need to confirm their declared type first, and keep the cast if they are ints. The same cleanup of no-op casts runs across other files, such as the getChildByName calls on anim and panel and the int cast on getGameHeight() - 100. Those depend on the declared types of anim and getGameHeight, which I should check too. A test should pin minScale and maxScale for a few non-integer screen-to-base ratios, for example a width that is not a multiple of FLASH_WIDTH, so any accidental truncation shows up.